When a TelsaLio MSR's configured device path points to a reader that isn't there, enabling it should fail cleanly. It should report NoHardware with an "Error opening device TelsaLio Msr…" message and leave the device disabled. That way applications can tell a missing reader apart from other failures.

The existing MSR tests cover opening, disabling and unplugging a reader that really exists. No test covers enabling when the HID path given at creation, such as "/nonexistent/reader", resolves to nothing. The matching MICR test is being widened to check that an unknown port fails enabling with NoHardware, and the MSR should meet the same contract. I want a test that pins it down, not just an assumption. Claim has to succeed first, because the device is only actually opened when it is enabled, so that is where the failure should appear.

The test needs to check three things. The thrown POS exception carries ErrorCode.NoHardware. Its message starts with "Error opening device TelsaLio Msr". DeviceEnabled stays false afterwards, so a failed enable doesn't leave a half-enabled state. I'll wrap the device in a using block after Open, matching the neighbouring tests. If the current MSR enable path reports a different code or message for a missing path, it will probably need adjusting, and I still need to check that.